When the game runs in the Unity editor, swipe input is ignored, so there is no way to steer the bug between lanes or make it jump. That makes playtesting runs in the editor impractical. Tilt input should steer left, centre and right, with left and right swapped while the bug is drunk, and should also trigger a jump. The level code also has to follow the renamed first-branch value of the portal branch enum.

Right now the per-frame update in LevelController advances the bug along the path only while the game is not paused and the character is not dead. In the editor, steering comes only from swipes, and those are ignored there. I'll add a block inside that same guard that runs only when Application.isEditor is true. It reads TiltUtils.tiltDirection() and flips the x value when DrunkController.instance.hasDrunk is set, which matches the drunk left/right swap. Below -0.5 it calls goLeft(false), above 0.5 it calls goRight(false), and anything in between calls goCenter(). A y value above 0.5 calls characterScript.jump().

I'm keeping this out of builds so the real swipe controls stay as they are. One catch: goCenter runs on every frame the tilt sits in the dead zone, and jump fires on every frame y stays above the threshold. I still need to check that both handle repeated calls without trouble. The portal branch enum now names its first value ONE instead of A, so both branch checks in module selection, the easy one and the normal one, need updating. A test should check that tilt past each threshold picks the right lane, that being drunk inverts it, that a neutral tilt recentres the bug, and that nothing happens while paused or dead.